This file's using list pulls in the FTDI driver wrapper, WMI instrumentation, and the broad Valralio library and analysis helpers. It should build with only the data-type, XML and form helpers it actually relies on, so it can compile without those heavy dependencies.

Today the file imports System.Management.Instrumentation, FTD2XX_NET (plain and static FTDI), and the Valralio.Library namespace. It also has static imports of TeensyHelpers, both GLOBALS classes, ZedGraphHelpers, HelperFunctions and AnalysisHelperFunctions. Each of these forces a reference to another assembly. The static imports also hide where a bare name resolves. I would rather drop them than keep them "just in case", because they tie this file to the hardware and analysis layers.

The risk is an unqualified call that quietly resolved through one of those static imports. The compiler will flag any of these, and each needs a home in Valralio.XMLHelpers, Valralio.FormHelpers or the data-type classes being introduced alongside. A test should build this file with no reference to FTD2XX_NET, Valralio.Library or the analysis library. It should also check that an object's ToXml/FromXml round trip still gives back the same values.